The Eternal's pouch status text tells players which settings to change, but it points them to the wrong places. It names a [Purse] section for Mode and TradersUsePurse, and a [ThunderPouch] section for Dock. Players who open the settings file look for those headers and find nothing to edit. All of these settings now live under the [Vault] section. The report should name [Vault] so the advice leads straight to the right setting.

The status method builds a list of lines about the coin pouch. It covers whether the pouch is on for this character, why it steps aside when Path of Valheiman's Magic Purse is present, and a warning when both take coins. It also gives the balance, where the pouch docks, and whether traders use it. Several of these lines quote a setting as a section and a key so that a player can go and change it. Those quotes still use the old section names: [Purse] for Mode and TradersUsePurse, and [ThunderPouch] for Dock. Those names probably no longer match what the plugin binds now that the pouch settings sit together under [Vault].

The fix is to change the text only. I replace the section name in each quoted reference and leave the logic alone. It is tempting to build the header from the ConfigEntry's Definition.Section so it can never drift again. But the Dock line reads its flags through ThunderPouch, and the remaining text is plain wording, so a literal string is the smaller and clearer change. The conditions stay exactly as they are: PurseOn, povHere, Mode.Value == AutoMode.Off, DockToTree/DockBottom, AtTraders and Traders.Value.

I also need to check that every setting named here really is bound under Vault. Other help text and any handling of renamed sections for older files probably quote the old names too and need a look. A test should capture the report text and assert that it says "[Vault] Mode" and "[Vault] Dock" and contains no "[Purse]" or "[ThunderPouch]". It should also check that those section/key pairs exist in the written config file.